When the installer is run under an executable name that contains both "WhatsApp" and "Device", such as WhatsAppDeviceSetup, it is treated partly as the Device Agent and the app folder is wiped. Only the real Device Agent should get that wipe. A WhatsApp install's existing files must be kept. Tests should also stop leaving their temporary home folders behind.

Program derives its preset flags from the process name. isWhatsAppLauncher and isWhatsAppAgent already exclude each other. isDeviceAgent, though, is a plain Contains("Device") test, so a name like WhatsAppDeviceSetup sets both isWhatsAppAgent and isDeviceAgent. The appFolder and displayName chains check the WhatsApp flags first, so the folder resolves to WhatsAppAgent. The folder wipe probably keys on isDeviceAgent by itself, which would explain why the WhatsApp install is cleared; I still need to confirm that. The existing comment only documents the overlap. I'd rather make the flags mutually exclusive than rely on check order or patch each later use. So isDeviceAgent also requires that neither WhatsApp flag is set, and every consumer of the flag then agrees.

The PresetByExecutableNameWipesOnlyTheDeviceAgentFolder theory gains a WhatsAppDeviceSetup case. It expects the WhatsAppAgent folder and expects the stale file to stay. The existing DeviceAgentSetup case still expects the wipe. InstallerTests also creates a temp home per instance and never removes it. I'll make the class IDisposable and delete home recursively.